After a Bluetooth pairing attempt on the paired-devices screen, the app always shows the "connection failed, retry?" dialog, even when pairing worked. The connect activity returns Ok for both outcomes. Users should only see that dialog when pairing actually failed.

In the activity-result handler on the paired-devices screen, the code checks only whether resultCode equals Result.Ok. The comment just above already says the connect activity returns Ok for both success and failure, and that the real outcome is in a result extra. Because of that, the failure dialog (ble_connect_failure_title with cancel and retry, wired to deviceListFragment.RetryPairing) appears after every completed pairing attempt. The fix is to also read the boolean extra "com.garvarel.bluetooth.le.EXTRA_BLE_FORCE_AUTO_CONNECTION_FAIL" from data, default it to false, and show the dialog only when it is true.

I need a null check on data, because a result can come back without an intent, and the default of false keeps that case out of the failure path. I should still confirm that the connect activity puts exactly this key on failure. A test should pin down three cases: Ok with the flag true shows the dialog, Ok with the flag false or missing does not, and Ok with null data does not crash.